When an extra idea is imported, each of its five subchains is built with a name, a name backup, a URL and a URL backup. Right now the name backup for every subchain holds that subchain's URL and not its name. The backup no longer matches the name it is meant to preserve, so anything that restores or compares names against their backups gets the wrong value. The name backup should hold the same value as the subchain's name, just as the URL backup already holds the subchain's URL. This should hold for all five subchain slots.

In the import path, a model object is built for each of the five subchain slots. Each sets Extraideauuid from modelExtraidea, Name from extraideaImp.SubchainNameN, NameTag to MelrorixEnum.ColumnState.eUpdated, and both Url and UrlBackup from extraideaImp.SubchainUrlN. NameBackup is the odd one out: it is set from SubchainUrlN. That looks like a copy-paste slip repeated across all five blocks. The pattern elsewhere in the same initializer is clear: each Backup field mirrors its primary field. So the fix is to set NameBackup from SubchainNameN in each of the five blocks.

I thought about folding the five near-identical blocks into a loop over the slots, which would stop this kind of slip from recurring. But that means reworking how the name and URL properties on extraideaImp are read, and it widens a correctness fix into a refactor. The smallest change is to correct each NameBackup assignment in place. Other code probably reads NameBackup to detect edits or to revert a name. That code still needs a look to check it doesn't depend on the wrong value, and rows already saved with URLs in their name backup may need a data correction. That is outside this file's change.

Edge cases: if a SubchainNameN is null or empty, NameBackup will now be null or empty too, in step with Name. That is consistent, and I'll leave the existing handling of empty slots as it is. A test should import an extra idea whose five subchains have distinct names and URLs. For each slot it should assert that NameBackup equals Name and UrlBackup equals Url, and that NameBackup differs from Url. That last check catches any slot where the swap was missed.